Several test classes each carry their own code to open and close the program through SoldemexFactory.DefaultInstance. One has a private session class, another a helper with try/finally, and a third does it inline. The copies drift, for example in which parameters get the "tester" value. Tests need one shared way to start and stop that instance, so the setup stays the same everywhere and is easy to reuse.

Today the default instance is opened in three places. One test class has a nested private SoldemexSession that opens on construction and closes on Dispose. The script-call tests use OpenThroughFactory plus try/finally; it fills four parameters with "x" and USERID with "tester". The console test builds the parameter dictionary inline and calls Close in its finally block. I'll move the nested class into the shared test-support file, next to the existing disposable that calls APIExt.CloseSoldemex, and make it public. It exposes a Soldemex property so callers like the GCS test can reach CurrentProjectVersion. The helper file imports Soldemex and Soldemex.Legacy, and writes the dictionary type fully qualified as C5.HashDictionary. The property reads SoldemexFactory.DefaultInstance each time and does not cache it, so the instance that gets closed is the one the service classes see.

Every caller then switches to a using block. OpenThroughFactory and the nested class are deleted. The console test keeps its own try/finally to restore Console.Out. The doc comment should say to create and dispose the session on the same thread. The existing tests are the check: the GCS, FEMS and console-message tests should still pass with the shared session. They now get "tester" for every parameter instead of "x", which is probably harmless, but I should confirm it.